The database driver exposes its parameter-name prefix under the misspelled name `ParamPrefics`. Every command class spells it that way when building its parameters. It should be spelled `ParamPrefix` everywhere, so the API reads correctly and new code does not copy the typo.

This command's init sets the command type and text, then adds three parameters: Name, Descr and Message_ID. Each parameter name is built by concatenating `driverDb.ParamPrefics` with the field name. The other SrvDBCommand classes use the same pattern with their own parameter lists. The only problem is the member name. The string it yields and the parameter names passed in are not the issue, so behaviour should stay the same once the member is correctly spelled.

I'm renaming the member outright rather than keeping `ParamPrefics` as an alias beside a new `ParamPrefix`. An alias would leave two names for one value, and the typo would live on. That means the driver definition and every call site have to change together, or the build breaks. I'll search the whole project for any remaining `ParamPrefics`. I should also check whether it is reached via reflection or strings, which the compiler would not catch. A compile of the whole solution is the main check. A test could confirm that the built parameter names, for example the prefix plus "Message_ID", are unchanged.